Each Android bridge call in the splash screen and the other click handlers creates AndroidJavaClass and AndroidJavaObject wrappers and never releases them. These JNI references pile up on every call. The wrappers should be released as soon as the call finishes.

In the SplashScreen startup method, after loading the main menu, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches the static currentActivity as an AndroidJavaObject. It then calls setUnityText with a fixed string. Neither wrapper is disposed, so the underlying JNI references stay alive until the garbage collector finalizes them, if it ever does. The same pattern repeats in pingfenClick, xukeClicke, yisiClicke and SelectMod.ShowNumberStarInSong, and those can fire many times.

Both types implement IDisposable, so I'll wrap each in a stacked using block around the single Call. A shared helper or a cached activity reference would also work, but that is a bigger change. Scoped disposal keeps every call site the same shape. Disposing only our wrapper of currentActivity releases our global reference, not the activity itself. The method names and arguments must stay identical. A test on device should check that repeated calls still reach the Java side.